The zones endpoints misbehave. Anyone without a logged-in session can create, edit or delete comunas through GuardarZonas, EditarZonas and EliminarZona. Repeated deletions leave database connections open until the server runs out. BuscarZonas lists one entry per region, but which comuna name it shows is arbitrary. Anonymous calls should be refused with -1 and change nothing. Deleting should not leak connections. Each region should be listed under its alphabetically first comuna. The tests should cover all of this.

Right now EliminarZona, EditarZonas and GuardarZonas run their SQL without looking at Session["ss_UsuarioCodigo"], so a fresh anonymous session can change the comunas table. EliminarZona opens a connection and returns from inside try or catch without closing it. BuscarZonas uses "SELECT nombre, region FROM comunas GROUP BY region", which picks a nombre that MySQL is free to choose, or it fails under ONLY_FULL_GROUP_BY. Several list actions also catch an exception, keep the message in a local, and still return the empty list, so errors stay hidden.

The fix starts each write action with a session guard that returns Json(-1). EliminarZona gets a finally that calls conexion.cerrar(), so every path closes the connection. The query becomes MIN(nombre), which gives a defined result and picks the alphabetically first name. The catch blocks return the exception message as JSON rather than falling through. I keep the guard inline in each action instead of moving to a filter, to stay close to how the controllers already look.

The tests use a unique region with comunas 'Zeta' and 'Alfa'. Anonymous save, edit and delete must each return "-1", and both rows must still exist afterwards. BuscarZonas must include the Alfa entry for that region. For the leak, I delete 20 inserted rows while logged in and check that the processlist count for normeria_prueba3 grows by at most 2. That margin allows for the test's own connections and pooling.